The Hub offers several UI languages, and its Help action opens a per-language user manual. The first-run guide also shows per-language instruction images. Nothing currently checks that both of these actually ship for every language the Hub offers. A missing translation only shows up when a user picks that language. A test should fail whenever any offered language lacks either one.

Help opens Manual\<language>\index.html, keyed by the culture's three-letter Windows language name. The guide lists images from Instruction\<language>. Both depend on files being present for whatever culture is selected. The set of offered cultures lives in hub.Settings.SupportedCultures, so the check should loop over that list rather than a hard-coded set, so that adding a language to the Hub also brings it under the test. For each culture I set SelectedCulture, build a fresh GuideViewModel and assert that GuideImageList is not empty. I also assert the manual file exists under the base directory, using HubConsts.UserManualFolder and HubConsts.UserManualName so the path matches what Help opens.

Setting SelectedCulture is a shared mutation, so I save the previous value and restore it in a finally block. Otherwise a failure midway would leave other tests running in a foreign culture. The test reads files from AppDomain.CurrentDomain.BaseDirectory. That means the build probably needs to copy the Manual and Instruction content into the test output, and that still needs a look. The test file needs System.IO and the Hub interface and guide view namespaces.